When one offer's image fails to download, the offers after it in the gallery show the wrong images. Taking a coupon then stores the wrong image buffer, or none. Each offer should keep its own image, and a failed offer should simply have none. This matters so that coupons carry the right picture.

The adapter downloads each offer's image on a background thread. It appends the decoded bitmap to `images` and the raw bytes to `buffers` only when the download succeeds. A failure is swallowed by the catch, so every later entry shifts down by one. Lookups by gallery position then return a neighbour's image. The caller that indexes `ImageBuffers[prevPosition]` for `CouponAdd` hands over the wrong buffer, and near the end it may index past the list. I'll switch both to arrays sized to `list.Count` and write at index `i`, so a failed slot stays null. Padding the lists with nulls in the catch would also work, but fixed arrays make the position mapping structural.

That leaves nulls for consumers to handle. The view code should probably show the placeholder for a null bitmap, and coupon storage with a null buffer still needs a look. Whatever exposes `images` and `buffers` must match the new array types. While I'm here I'll dispose the WebClient after the loop. A test should break an early offer's image URL and check three things: that offer shows the placeholder, a later offer still gets its own coupon image, and nothing crashes.